The main form's code is hard to read and review. It is full of single-use temporary variables, casts that do nothing, index-based loops over copied arrays, exception variables copied into second variables, and odd names such as `bIOSVENDOR`, `flag3` and `streamWriter1`. This noise hides the real control flow around key injection, file checks, process launching and CBR reporting. It makes those paths harder to maintain. I want the form's code tidied into plain, idiomatic C#. Every behaviour must stay exactly the same: log messages, exit-code handling, button enabling, file contents and the 29-character key trimming.

The form's methods carry a lot of scaffolding around simple operations. In several places the result of `OperateDPK` goes into a `flag`, `flag1` or `flag3` that is tested once. `Utils.BIOSVENDOR` is copied into a local before two string comparisons. `StartProcess` and the directory setup loop copy an array and then index it with `(int)arr.Length` casts. Catch blocks assign `exception1` to `exception` before use. `CheckFiles` and the readme text build an `object[]` just to pass it to `string.Concat`. Numeric literals carry explicit `(long)` casts, and `TrimEnd` is given an empty `char[]`. None of this changes what the code does. It only makes each path longer to read.

My plan is to inline and simplify at the expression level and not restructure anything. Reworking the button handlers or pulling shared helpers out of the online and offline flows would be tempting, since they clearly repeat each other. But that would mix a behavioural refactor into what should be a no-op cleanup. Keeping every statement in place means each edit can be checked on its own. Concretely, the one-use flags go into the `if` conditions. The array copies become `foreach`. The catch variables are named directly as `exception`. The `StreamWriter` local becomes `textWriter`. The `Setting` declaration moves to where it is assigned, in the `else` branch. If anything outside that branch used it, the compiler will say so.

The exit-code comparison needs the most care. `StartProcess` returns `long`, and the result is compared with `.Equals(...)`. If I simply dropped the `(long)` cast, `-1073741516` would be an `int`. That would call the `long.Equals(long)` overload with the `int` widened, which gives the same result. So the literal can become `-1073741516L` or a bare number. On the other hand, `num = process.ExitCode` and `num != 0` are fine without casts, because `int` widens to `long` implicitly. `TrimEnd()` with no arguments trims whitespace, the same as passing an empty array, so the 29-character key cut is unaffected. The four-string `string.Concat` overload gives the same text as the `object[]` form.

Two inlinings change when a value is read. After the change, `Utils.BIOSVENDOR` is read once per comparison instead of once in total. In the CBR report, `Main.OA3_LOG_FILE` is read at the `File.Copy` call, not before the log directory is created. Both are probably plain static values with no side effects, but I still need to check that neither is a computed property that could change or be costly between reads. If one is, I will keep that local. Lambdas passed to `OnWindow` capture `str` exactly as they did before, so the renames don't change what they see. A null `args` to `StartProcess` throws in the `foreach` just as it did in the indexed loop.

Nothing outside this file should need to change. All signatures, including `StartProcess`, `OperateDPK` and the resource-writing helpers, keep their parameters and return types. `fileStream.Write(..., content.Length)` only loses a redundant cast.

For tests, the key points are these. `StartProcess` must still return the process exit code as `long`, and a `-1073741516` result must still be recognised by the report path. The key text taken from command output must still be trimmed and cut to its last 29 characters. The missing-file message must concatenate the same pieces with `\r\n`. The log file writer must still produce the same line. Beyond that, the build has to succeed with no new warnings, and a manual run of both online and offline flows should show identical log output.